Setting the data unique id on a file reader after Validate has no effect: Parse still uses the id the parser had at validation time. It should honour the value current at Parse, so files imported together, such as a sheet, pupils' file and timetable, share one id sequence.

Right now Validate builds each candidate parser through PrepareParser. That call hands the parser the current data container and unique id, and the parser it identifies is kept for Parse. At Parse only CheckDataSourcesConnections is copied onto the identified parser again. A dataUniqueId set after Validate therefore never reaches it, and the comment even warns that the id must be set before Validate. Callers that validate first and only then set the id get duplicate or restarted ids.

I'll copy dataUniqueId onto identifiedParser right next to CheckDataSourcesConnections, just before opening the stream. That way both late settings behave the same. Building the parser again in Parse would repeat the identification work, and requiring callers to set the id before Validate is easy to get wrong. If the id is unchanged, the copy just writes the same value again. I'll update both comments. A test should set the id after Validate and then check that the ids continue after the sheet's ids with no duplicates.